The booking data layer in ReWeModul.Buchung.Data pulls in namespaces from many unrelated modules, such as WaWi shipping, label printing, Torderel, tax and document management, even though it uses none of them. This couples the booking code to those modules and keeps it from building on its own. The wanted outcome is that it depends only on what it really uses.

This file in ReWeModul.Buchung.Data imports Basis, Basis.Dokumentenverwaltung, FiBuModul.Einnahmenueberschuss, ReWeModul.Torderel, Steuer, WaWi.Versand, FiBuModul.Etikettendruck, WaWi.Datenbasis and ReWeModul.Buchung.Logik. As far as I can tell, none of the types it references come from these namespaces. What it relies on are the booking enums, such as Herkunft, StapelKennzeichenTyp, Anzahlungsart and BuchungsArt, which are now being placed in FiBuModul.Base, and Maske in FiBuModul.FiBuEinrichtung. That keeps only Maske within reach of the imports the file still has; FiBuModul.Base is not among them. I am deleting the stray usings rather than adding project references to satisfy them, because adding references would lock in the coupling I want to remove.

The sibling files in the same namespace, the SEPA file, and the FiBuEinrichtung files get the same pruning. Usings that stay, like ReWeModul.Sitzung and WindowsControlLibrary.Interfaces, probably still carry referenced types, but that needs a look at compile time. Any identifier that fails to resolve without the removed namespaces shows a real dependency I missed. There is no behaviour change, so the real check is that the module builds cleanly without references to WaWi.Versand, Etikettendruck or Torderel.